Nothing today checks the full path of saving the whole project and downloading it to the drive with the parameter groups ticked. A user can edit a parameter, pick the whole-project option in the save dialog, tick PA, PB, PC, PD and PJ, and start the download. We cannot tell whether the edited value reaches both the release file and the drive, or whether the flow finishes with the expected prompts instead of stalling or erroring. We want that covered, including the last PA entry, and the drive must end up with its own parameters again afterwards.

The existing tests drive the program editor and runtime behaviour such as WAT_T. None of them exercises the save dialog's whole-project download with parameter groups selected. That path touches several things: the PA grid edit, the UPD-demo.xml written under Release, the Modbus write to the drive, and the sequence of message boxes. A break in any one of them would go unnoticed. I want one end-to-end test against the real drive that pins all of these down.

The test opens a project whose program is just END and edits PA row 127, column 2, to "127". Row 127 is the last of the 128 PA words, so an off-by-one in the export or the write would show up. The edit has to be committed before leaving the grid. I mark the cell dirty and move the current cell to row 126 so the value is pushed rather than left in the editing control. Then I switch to PP, click toolStripButton7, choose radioButton2, tick every group checkbox and press button1.

The download is asynchronous and raises message boxes. I wait until the captions include "烧写" or a caption containing "不成功" or "错误", and then until no MessageBoxForm is left open. After that I assert that the captions are exactly "", "PP程序", "烧写". An error caption then fails the test with a clear mismatch instead of a timeout. I check the value in two places: index127's paramvalue in the XML, and word 127 read back from pa0 over Modbus. Checking only the file would miss a download that never actually writes to the drive.

The download overwrites every ticked group on the real hardware. PA2 is the drive's firmware version, so I must not leave our values behind. Before anything else, the test reads all five groups (128, 128, 50, 128 and 31 words from pa0, pb0, pc0, pd0 and pj0). It asserts that each read succeeds and writes them all back in a finally block, so the drive is restored even when an assertion fails.